The dungeon generator code has a lot of explicit casts that do nothing. Values are cast to float or int when C# would convert them implicitly anyway, or when they already have that type. This happens in the stream readers, the room-centre calculations for mob, breakable and resource spawns, and the tile ID/rotation decoding. The casts make these formulas harder to read and suggest conversions that are not actually happening. I want them cleaned up so the arithmetic reads plainly. Generated dungeons, spawn positions and deserialized rotations must stay exactly as they are now.

The generator reads serialized spawn data with `CUtils.ReadFromStreamUShort(ms)` and assigns the result to `Rotation` through a `(float)` cast. A ushort already converts implicitly and exactly to float, so the cast adds nothing. The existing comment still holds: the loss of fractional degrees happens when the value is written as a ushort, not when it is read back. The same pattern appears in both reader blocks, and I want them to look alike.

The room-centre formulas are where the clutter matters most. In the mob-spawn path, the breakable-spawn loop and the resource-spawn loop, `cx` and `cy` start with `(float)reg.SectionDefinition.PosX` and then add `Inner.min.x` and `Inner.size.x * 0.5f - 0.5f`. In the room-spawn placement, `x = (float)cx + pos.x` casts a value that is already a float. That one is plainly redundant.

Dropping the cast on `PosX` needs more thought. If `PosX` and `Inner.min.x` are ints, which they probably are, the first addition becomes an integer addition and is converted to float only when `size.x * 0.5f` joins in. Before, the addition happened in float. For tile coordinates of dungeon size both orders give the same exact value, because these sums are small integers that float represents exactly. The commented example, 10 + 2 + 3 - 0.5 = 14.5, comes out the same either way. I still need to confirm the types of `PosX` and `Inner`. If `PosX` were a double, removing the cast would change `cx` to double and fail to compile against the float declaration, so the compiler would catch that. If it is already float, nothing changes at all.

I am removing the casts rather than, say, pulling the centre calculation into a shared helper. The same expression appears three times with slightly different `TileSize` placement, and a helper would change structure as well as style. That is worth doing, but as its own change. Keeping this pass to casts only makes it easy to review as behaviour-neutral.

A derived class, `DungeonGeneratorBasic`, does the same thing when decoding tiles. `(int)(myDungeonData[j, k] & 0b00111111)` and the rotation bits shifted right by 6 already produce int, because `&` and `>>` on byte-sized operands promote to int. Those casts should go in the same sweep so the style is consistent. The comments documenting bits 0-5 as ID and bits 6-7 as rotation stay as they are. Other generator files probably have similar casts, and I should check them while I am there.

Tests should pin down that nothing observable moves. A room-centre test should feed in PosX 10, min.x 2 and size.x 6 and expect 14.5. That value times `TileSize` should come out the same in all three spawn paths. A round-trip test should write 123.7 degrees and read back 123. A tile-decode test should cover a byte with ID in the low six bits and a nonzero rotation in the top two, including the boundary ID 63 and rotation 3. It should also confirm that a zero byte is still skipped.